When the app runs on Mono, settings saved from the system configuration form don't show up until the program restarts. After I change the timbres warning count and save, the value read back is still the old one. Toggling the animation in either the configuration form or the main MDI window keeps working from the startup value, so the toggle never flips past its first change. Saved settings should be seen right away by any code that reads them in the same session, on Mono as well as .NET, so that the buttons and messages show what is really stored.

Right now frmConfiguracionSistema reads its settings through ConfigurationManager.AppSettings: "animacion" in the Load handler and in btnAnimacion_Click, and "avisoTimbres" in cargarConfiguracion and again right after saving. CambiarClave writes through OpenExeConfiguration, saves with ConfigurationSaveMode.Modified, and then calls ConfigurationManager.RefreshSection("appSettings"). The comments assume that refresh drops the cached appSettings, so the next AppSettings read returns what was just written. That holds on .NET. On Mono, RefreshSection leaves ConfigurationManager.AppSettings as it was read at startup. So contAvisoTimbres gets the old text, and bolAnimacion always starts from the original value, which is why the toggle sticks.

The fix is to stop using the cached AppSettings collection in these readers. Each read should open the exe configuration with ConfigurationUserLevel.None and take AppSettings.Settings(key).Value, which comes from the file that CambiarClave just saved. I'm keeping the RefreshSection call. It still helps any other code on .NET that reads AppSettings. Its comment should say that Mono keeps the cache and that this form reads the file itself. Rewriting CambiarClave or adding a wrapper around the cache wouldn't help, because the cache is what's stale. Opening the configuration on every read costs more, but these are button clicks and form loads, so that doesn't matter.

Edge cases. Settings(key) returns Nothing when the key is missing, and .Value would then throw. The old AppSettings(key).ToString would also fail on a missing key, so this isn't a new risk, and I'm not adding a guard. bolAnimacion still depends on implicit conversion from the text "True" or "False", which is how CambiarClave stores it.

The same stale read is in frmMdi's btnAnimacion_Click, so it gets the same change. Any other place that reads a setting after CambiarClave probably needs a look too. A test should run on Mono: save a new avisoTimbres, check that contAvisoTimbres equals the new text, and toggle animation twice to confirm it flips both ways without a restart.